The tick mark groups on the gauges expose more knobs than we want to support. On the linear gauge's tick mark group, PostInitial, PreTerminal and TickMarkStyle overlap with the group's own appearance properties, such as Stroke, and with the scale's layout. The radial gauge and bullet graph tick mark groups have similar extras. I'd like that surface trimmed so the tick mark groups share a smaller, consistent set of properties. Ticks should be laid out from the start to the end of the scale at each interval, and their look should come only from the group's direct properties.

Right now the linear tick mark group builds its ticks by calling Scale.ScaleLoop with Interval, PostInitial and PreTerminal. For each value it creates a LinearGaugeTickMark, sets its Value, applies TickMarkStyle if one is set, and then copies Stroke and the other direct properties. PostInitial and PreTerminal are plain dependency properties that default to 0.0 and re-render through HandlePropertyChanged. TickMarkStyle is also advertised to designers through a StyleTypedProperty attribute on the class. Because the style is applied before the local values, it sits in an awkward spot. It can only affect what the group doesn't already set directly, so it overlaps with Stroke rather than replacing it.

I'll drop all three properties and the attribute, and pass literal zeros for the start and end offsets to ScaleLoop. Zero is what both properties default to, so a group that never set them should lay out ticks exactly as it does today. The other option would be to remove the two offset parameters from ScaleLoop itself. ScaleLoop belongs to the scale, though, and probably has other callers, such as label groups, so I'll leave its signature alone and only stop feeding it from this group. Marking the properties obsolete instead of removing them would keep the surface we're trying to shrink, so I'm removing them outright.

The main cost is for existing markup. Any XAML, theme resource, sample or documentation that sets PostInitial, PreTerminal or TickMarkStyle on LinearGaugeTickMarkGroup will break and still needs a look. The same goes for the matching properties being dropped from RadialGaugeTickMarkGroup and BulletGraphTickMarkGroup, so the three controls stay consistent. Without TickMarkStyle, tick marks get only their default style plus whatever the group copies onto them. Anyone styling ticks through the group has to move to the direct properties. A tick mark's implicit or default style should still apply as before, since the group now leaves tickMark.Style unset.

A test should pin down that a linear group with default settings produces the same tick values as before, from the start of the scale to its end at each Interval. It should check that the created tick marks have no Style assigned by the group. It should also confirm that Stroke is still copied onto each tick when set and left alone when null. The start and end extent calculation from Scale.Breadth is untouched, so the existing assertions on tick placement across the breadth should keep passing.